The Invoke declaration in our Shell32 IDispatch-style interface still uses the old DISPPARAMS and EXCEPINFO structures. These are obsolete and may not exist on every runtime we build for, so the build gives warnings or fails. It should compile cleanly while keeping the same COM contract for the shell interop.

The interface declares GetIDsOfNames and Invoke with PreserveSig. Invoke takes pDispParams and pExcepInfo by reference as plain DISPPARAMS and EXCEPINFO. MarshalAs, UnmanagedType and Out are used without qualification, so System.Runtime.InteropServices is probably imported. That means the bare names bind to the legacy structures in that namespace. The framework marks those as obsolete in favour of the copies in ComTypes, and they may be missing on some targets, such as Mono builds. I'll qualify both parameters as ComTypes.DISPPARAMS and ComTypes.EXCEPINFO. That works through the existing import and doesn't need a new Imports line, which could make other names ambiguous.

The ComTypes structures have the same fields and layout as the old ones, so the marshalled signature and vtable slot stay the same. Only the managed type identity changes. Any code that builds a DISPPARAMS or EXCEPINFO to pass into Invoke, or that implements this interface, still needs a look, because it would have to switch to the ComTypes types too. A check should confirm that the project compiles with no obsolete-type warnings for this interface.